When the build menu is open with a quest card up, the action buttons still run into trouble. In landscape the grid dodges the card by moving right of it, but at large UI scales that leaves too little room, so buttons end up off screen or under the card anyway. In portrait it does not dodge the card at all. Every build button should always be visible and tappable, clear of the quest cards and inside the screen, at any UI scale and in either orientation. It should stay as large as the space allows.

Right now the HUD layout places ActionGrid at x0 = 464, y0 = 12 in landscape, or at 12, 204 in portrait. It asks Cols for the number of columns that fit before the rail or the edge, clamped to 1..7. Then, only in landscape, it calls CardsRight. That returns the right edge of any active quest card (the M01Letter or Campaign one) whose bottom sits below the grid's top. If that edge plus 10 passes x0, the grid shifts right of it and recounts its columns. The portrait branch forces right to 0, so a card there is never avoided.

The move to the right is the weak point. At a big UI scale the safe root is small in layout units. Pushing x0 past the card can leave room for less than one column, and Cols still clamps to at least 1. The grid then spills past the rail or the screen edge. Its height also grows as columns drop, and nothing checks that it fits vertically. The grid always keeps full size, so there is no fallback when neither spot fits.

I want the grid to pick the better of two spots: below the cards at the normal x0, capped at cardsBottom − 10, or right of the cards, capped at cardsTop. It should also be allowed to shrink. For each candidate column count from 1 to 7 and each spot, I compute a scale. That scale is the smallest of 1, the width that fits up to xMax over the grid's width, and the height that fits up to the cap over the grid's height. I keep whichever combination gives the largest scale, then apply it as ActionGrid's localScale. The grid's size and position are set unscaled as before, so it probably shrinks toward its bottom-left pivot. That pivot needs a quick look in At. Because the comparison is strictly greater, a tie goes to the first candidate tried: fewer columns, and the below spot before the right spot. This replaces Cols, which gets inlined together with a shared xMax.

To support this, CardsRight becomes Cards. It reports the whole box the active cards take: the highest top, the lowest bottom and the furthest right edge, with the top computed as the safe-root height plus anchoredPosition.y. It returns false when no card is up. The avoidance then runs only when a card exists, its right edge passes x0, and the grid's top at full size would rise above the cards' bottom. Otherwise gridFit stays 1 and the layout matches today's. This check no longer depends on orientation, so portrait is covered as well.

Edge cases. When the card's right edge is past xMax, the right-hand spot gives a negative width ratio. When the cards' bottom is below y0, the below spot gives a negative height ratio. Neither can beat a best that starts at 0. If every candidate is non-positive, the grid keeps its original column count and scale, so that corner is worth remembering. The scale is capped at 1, so the grid never grows past its normal size.

For tests, the existing build-menu check in HudTests should run at 100% and at 175% UI scale. It should assert that every build button is on top (not under a card) and also fully on screen. A shared Hud.OnScreen helper that compares world corners with Screen.width and Screen.height can then also replace the inline corner check in the settings-panel test.